Callers can't index the prompts collection directly. Writing prompts(0) from VB or a COM/script client fails today, so code has to call .Item(0) explicitly, which is awkward and unlike how other collections behave. The collection should support default indexing, both through the interface and on the concrete class, with the out-of-range behaviour unchanged.

Right now alteviaPrompts exposes Item as a plain Public Function, and the IPrompts interface declares Item as a Function with DispId(0). VB.NET only allows indexer-style access through a Default property, so prompts(i) doesn't compile against the .NET type. I'm turning Item into a Default ReadOnly Property on both the class and IPrompts, and making the private IPrompts_Item implementation a ReadOnly Property that forwards to Item. A Function can't be marked Default, so there's no lighter option. ReadOnly is right because nothing sets prompts through the index. This is probably part of a broader cleanup to make the API friendlier, the same thing the Optional parameters elsewhere are doing.

The getter body stays the same. It returns mPrompts(Index) when 0 <= Index < Count and throws with My.Resources.IndexBounds otherwise, including when mPrompts is Nothing. Tests should check that prompts(0) equals prompts.Item(0), and that prompts(Count) and prompts(-1) still throw, both through the concrete class and through IPrompts.